The page-test log rows written by the dashboard widget tests use field names (Date, TestName, TestCriteria, Result, TotalTime, AverageResponseTime, Message) that do not match the schema the results are stored under. The service health-check rows in other tests are being moved to the same shared names, so every log row should carry the same set of fields. Rows should use DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, the three metric fields, and WidgetName. Rows from different tests can then be stored and queried together, and the numeric ID no longer sits under a misleading response-time label.

Today this test builds an anonymous object, Rs_PageTests, and passes it to pageTestResultLog.CreateLog. Its members are Date, Url, TestName, TestCriteria, Result, TotalTime, AverageResponseTime, LoadTime, TotalTransferredKB, TotalResourcesKB and Message. The names don't fit what the values hold. AverageResponseTime holds the constant 17048, which looks like an ID and not a time. TestCriteria just repeats the URL. The same kind of row in sibling tests, including the health-check log, is moving to one shared vocabulary, so this file has to follow or its rows will not line up.

The values and their order stay as they are. Only the member names change. Date becomes DateTime, TestName becomes WebsiteName, TestCriteria becomes MethodName, Result becomes TestResult, TotalTime becomes Duration, and AverageResponseTime becomes CompanyId. Message becomes WidgetName. Url and the three metric keys keep their names. CreateLog probably serializes the object by member name, so the names are the contract. I still need to check how CreateLog and whatever receives its output map these fields. Even though the object is anonymous, the compiler will flag any later read of Rs_PageTests.Result. One sibling file reads it back into IsLoaded. I need to look for that pattern here too and rename it.

The comments also name the old fields, so they should change with the code. These are the notes that TotalTime covers only the idle waits after GoToUrl, that the logged Result is false on timeout, and that Result is captured before the flag is reassigned. A test should check that the logged payload has exactly the new keys. It should also check that TestResult is false when a WebDriverTimeoutException hits, and that Duration is the elapsed time rounded to two decimals.